The helper that picks which network interface to connect when a device is placed uses terse abbreviations, `ifa` and `ifs`, and the calling code reuses `ifa`. These names are hard to read and hide the intent of the Ethernet-then-Profinet selection. Rename them to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

Right now `GetNetworkInterface` collects the device's interfaces from `NetworkHelper.GetNetworkInterfaces` into a list called `ifs`. It takes the first one whose `NetworkType` is "Ethernet". If there is none, it falls back to the first "Profinet" one and returns that as `ifa`, or null. The placement code then stores the result in another `ifa` and calls `NetworkHelper.Connect` only when it is not null. The logic is fine. The abbreviations are the problem: `ifa` reads like an unrelated acronym, and the existing comment explains the selection order but not what the variables mean.

I'll rename `ifs` to `networkInterfaces` and both `ifa` locals to `networkInterface`. Those names match the `NetworkInterface` type and the method name. I'm keeping the method name, its signature, the preference order, the null check and the comment as they are, so nothing that calls it has to change. Every use sits inside this file, so no other file needs editing. Existing tests that cover interface selection should pass without change. If none exist, a test should pin down three cases: Ethernet is preferred over Profinet, Profinet is used when there is no Ethernet interface, and the device is left unconnected when neither exists.